The fill-action validator finds an asset's working pressure by matching the bare custom-info type number 105. That number is hard to read and can drift from the project's shared type IDs. It should use the shared working-pressure identifier, with validation behaving exactly as it does today.

In ValidateOneAsset, the validator looks through assetEntry.CustomAssetInfoProperties, which may be null, for the first entry whose TypeId is the literal 105. If it finds no such entry, or the entry's Value does not parse with decimal.TryParse, it skips the asset and gives no message. The logic is correct. The problem is the bare 105: a reader cannot tell that it means working pressure without the comment, and nothing ties it to any other code that relies on the same type.

I want to compare against CustomAssetInfoTypeIds.WorkingPressure, which probably already holds the shared working-pressure ID, so no new file is needed. I could declare a private constant in this validator instead, but that would only add another copy of the value. I still need to check that WorkingPressure actually equals 105, so nothing changes at runtime. I will also update the comment so it names the property and not the number. Tests should pin down three cases: an asset with a parsable working-pressure property is validated, an asset without the property is skipped silently, and an asset with a non-decimal value is skipped silently.